The test suite has several hand-rolled polling loops that each wait for some condition, with their own sleep intervals and timeouts, scattered across the engine, UDP and USB tests. Waiting should behave the same way in every test and live in one place, so that timing fixes only need to be made once.

Today WaitFor in this engine test polls up to 100 times. On each pass it takes a lock on the events list and checks for an event with the wanted type and DemoDeviceId, then sleeps 50 ms. If nothing matches it calls Assert.Fail with "no data change event" plus the type. The UDP tests carry their own WaitFor with a 100 ms step and a default timeout of 10000 ms. The shared test environment, TestEnv, is getting one polling WaitFor that everyone calls, so this copy should go too.

I'll keep the lock inside the lambda. The list is probably filled from another thread, so each check still has to hold the lock while it reads. Assert.Fail becomes Assert.True on the wait's result, with the same message text. This file then has no use for System.Threading. I'll rely on TestEnv's default timeout. That changes the total wait and the poll step from the old 100×50 ms, so I need to look at its value. A test should pin down that a missing event still fails with the message naming the event type.